When a camera target offset is initialised with a target whose position the director cannot anticipate, the associated action id is not refreshed. An id from an earlier encounter event carries over, so the offset ends up tied to the wrong action.

Today the else-if branch runs only when cameraTarget is non-null and CanPositionBeAnticipatedByDirector is true. That branch does two things. It resets actionId, per its own comment, and takes it from a leading EncounterRealizationEvent parameter. Then it calls InitInitialTargetPositionAndRotation. For a non-anticipable target the whole branch is skipped, so actionId keeps whatever an earlier call left in it. InitialTarget is still updated afterwards, which makes the stale id inconsistent with the new target.

I want to split the two concerns. The branch should run for any non-null cameraTarget, so the reset and the read from parameters[0] always happen. Only the position and rotation initialisation stays guarded by the anticipation check. This keeps the current behaviour for anticipable targets. I still need to check that readers of actionId cope with it being set for targets that never get an initial position. A test should cover an anticipable event followed by a non-anticipable one with no EncounterRealizationEvent. It should show that actionId no longer carries the earlier id, and that no initial position is computed for the second target.